The scenario data classes are hard to read and maintain. The per-channel color field comments in the background and fade info classes are unreadable garbage instead of saying which color value each field holds. The object manager object class name carries a spelling mistake ("Obejct") that every user of it has to repeat. The scenario loader keeps a section's ID in a variable called a "type". Several getters copy a value into a throwaway local just to return it. I want the naming, comments and getters cleaned up, with loading and lookup behaving exactly as they do today.

The background and fade info classes each hold three integers, m_nR, m_nG and m_nB. The comment above each one is unreadable, so a reader has to guess from the field name alone. The names make the meaning plain: red, green and blue values. So I'll replace each comment with a short readable label in the same style as the surrounding Japanese comments, such as "R値". No field changes, only the text.

The class HPLNetScenarioObjectManagerObejct is misspelled. Inside this file its name appears in the class declaration, the doc comment's @class tag, its constructor, the m_Object field of HPLNetScenarioObjectManagerInfo, and the allocation in that class's constructor. All of these have to become HPLNetScenarioObjectManagerObject together or the file won't compile. Other parts of the project probably refer to the old name as well, through m_Object's type or a direct new, so I still need to search the whole solution and update each use. A plain find-and-replace on "Obejct" should catch every one.

The loader in HPLNetScenarioManager is the confusing part. It reads header lines like "[12]" and keeps the parsed number in nType, with the freshly parsed value in nTmpType. That number is the key into mapSets and mapComments, so it is a section ID, not a type. The name also clashes with HPLNetScenarioItem's own m_nType and getType. I'll rename them nID and nNewID. The sentinel stays -1, the "first header" check stays nID < 0, and the final flush stays nID >= 0. The comment and ID hand-over, the Dictionary.Add calls that throw on a repeated ID, and the Substring/Convert.ToInt32 parsing all keep their order and meaning. The per-line local hpl becomes item, since it is a single scenario item.

The getters are trivial to simplify. getType, HPLNetScenarioSet.getItem and getItems, and HPLNetScenarioManager.getSets plus the two ID lookups each assign to a temporary and then return it. Returning the expression directly changes nothing. getItem still indexes m_vecItems, so an out-of-range index still throws ArgumentOutOfRangeException. getItems and getSets still hand back the live collections, as their comments say. In the lookups, the guard that returns null comes before the indexer and stays as it is. I considered adding bounds checks or returning copies while I'm in here, but that would change behavior callers rely on. This pass is about readability only, so I'm keeping the existing semantics and the comments that document them.

The other edge cases stay as they are. Lines before the first header belong to no section. Comments collected before a header are attached to the section that header opens. A data line with no open set still reaches the existing throw. None of the renames touch that control flow, so the only real risk is a missed reference or a typo in a renamed variable, and the compiler will catch both.

For tests, I want a load of a small multi-section scenario text to give the same set IDs, item counts and comment lists as before. That includes comments sitting before the first header, and a trailing section that is only stored by the final flush. A file with a repeated section ID should still throw and leave the manager's previous maps in place. getItem with an out-of-range index should still throw ArgumentOutOfRangeException. Changing the list from getItems, or the dictionary from getSets, should be visible through the set or manager. And HPLNetScenarioObjectManagerInfo should still construct a non-null m_Object with zeroed fields.